The player revenue payments report ignores the player context it is opened from. Its filter never passes the selected player ids to the server, so the report returns payments for all players rather than only those of the current context. It should return only those players' payments.

Today GetTransport in the revenue payment filter converts the player login with PrepareString and the total revenue range with PrepareDecimalRange. It then calls InitFilter for the fields every filter shares. The transport has an idList field, but nothing fills it. Any ids the filter holds, probably set through its Ids property from the surrounding context, never reach the server, so the query is unrestricted. The fix is to convert playerIds with TLConverter.PrepareGUIDArray next to the other conversions and before InitFilter. That matches how login and revenue are prepared, and it keeps the shared initialisation last. I should still check whether InitFilter writes idList itself and could overwrite this value.

Edge case: when no ids are set, PrepareGUIDArray probably yields an empty or null array. That should mean no restriction, the same way PrepareString treats an empty login. A test should set Ids to a single GUID and assert that the transport's idList holds exactly that one GUID. I also need to update the summary comment to mention player ids.